The upper bound on imported task progress is written with DATE_RECEPTION_EFFECTIVE_3_TACHE, a constant named after a reception date. That bound has nothing to do with progress and is unclear to readers. Progress should be accepted only from 0 to 100 inclusive, a percentage, so the check reads as what it is.

For non-service plannings, the task import applies column 15's progress state only when the value is not empty, does not start with "@", and lies between 0 and DATE_RECEPTION_EFFECTIVE_3_TACHE inclusive. The same constant also caps progress in the other task import, and it serves as the two-digit-year cutoff in the date parsing. So it is being reused as a bare number where a percentage ceiling is meant. A date-column identifier gives no hint of that meaning, and if its value ever changes, the progress check would quietly drift with it. I'll write the 100 literally and update the comment to match. I won't introduce a shared progress constant, because the other callers are changing to a literal too.

I need to confirm the constant's current value. If it is already 100, the behaviour stays the same. If not, the accepted range changes. Either way the bounds stay inclusive. Out-of-range values are still skipped without a warning, and a setter exception is still logged as a warning. Tests should check that 0 and 100 are applied, that -1 and 101 are ignored, and that "@"-prefixed or empty values are skipped.